The UI tests leave litter in the system's temporary folder. Each input or backup file a test writes gets a fresh name there, and the test that fakes a broken server makes a new randomly named folder there on every run. Over many runs these pile up outside the project, where nobody sees or cleans them. The system's temporary-file mechanism can also eventually refuse to make new names. I want the tests to keep their scratch files inside the program's own output folder, under stable names, so repeated runs reuse the same files instead of adding new ones.

Today the shared helper `TempFile` asks `Path.GetTempFileName()` for a path, writes the given text into it and returns that path. Every test that needs an input list for a backup or a backup file for a restore calls it, often several times per run through the theory cases. The broken-server test also builds its folder from `Path.GetTempPath()` plus `Path.GetRandomFileName()`, creates it, and writes a fake `DravitroComServer.exe` script there. Every call and every run therefore produces a new, uniquely named file or folder in the system temp area.

That is the cause of the clutter. The names are unique each time, so nothing is ever overwritten. `GetTempFileName` creates a zero-byte file as a side effect, so even an interrupted test leaves something behind. The tests are meant to run over and over, so the count only grows, and the temp-name generator can run out of names when too many of its files remain.

One fix is to track the paths and delete them in a dispose or finally step. That spreads cleanup across every test, and it still leaks whenever a run is killed. The simpler route is to write into `Application.StartupPath`, which the tests already rely on, under fixed names: the helper becomes `TestFile` and always writes `test-file.xml`, and the fake server goes into a `broken-server` subfolder. A rerun then overwrites the same file and reuses the same folder. What remains sits in the build output, which gets cleaned along with the build anyway. I rename the helper because "temp" would no longer describe where the file goes. Its doc comment changes to say it writes into the program's folder. Every call site in this file moves to the new name; the helper's other callers still need a look.

The fixed name has a cost. Two calls in one test now return the same path, and the second write replaces the first. In the broken-server test the restore file is written after the backup has already run, and the other tests each make one file, so within this file that seems fine. Tests running in parallel across classes could overwrite each other's `test-file.xml`, though, so I still need to check whether the runner executes them concurrently. For the folder, `Directory.CreateDirectory` does nothing if the folder already exists, and `File.WriteAllText` overwrites the script, so a leftover `broken-server` from an earlier run is harmless. That test puts the folder first on PATH so the fake server wins. A subfolder of the startup path is not the startup path itself, so the program's own lookup of its real server probably stays as it was; that is worth confirming.

Nothing in the program itself changes. Each test's expectations stay as they are: the chunked reads, the values it saves, the invalid flags and the error labels such as "Error in received XML...". Only where the scratch files live is different.

What the tests should pin down is unchanged: backup reads names from the given file, restore writes the backup's values, and the error paths report the right messages. The real check is that a second full run passes with the first run's `test-file.xml` and `broken-server` still in place. It should also add nothing new to the system temp folder.